When the saved deck file is empty, truncated or otherwise malformed, or the active-deck file holds non-numeric text, loading decks fails or leaves a stale active deck index. Loading should always recover to a single empty deck that is active.

Today LoadDecks only catches JsonSerializationException and FileNotFoundException. A truncated file probably raises a reader error instead, which escapes. An empty file probably deserializes to null, so Decks becomes null rather than falling back. On either recovery path, activeDeck.txt is deleted but ActiveDeckIndex keeps whatever value it had, for example 2, which points past the one deck. Separately, the index reader returns 0 for a missing file, but an empty or non-numeric file makes int.Parse throw FormatException.

I'll turn a null result into a JsonSerializationException so it shares the existing fallback. I'll catch the broader JsonException, which covers both error kinds. I'll reset ActiveDeckIndex to 0 in both fallback branches, and treat FormatException like a missing file. I considered a separate null check, but it would duplicate the fallback. The test should feed null, wrong-shape, truncated and empty contents, with a stale or empty active-deck file. It should assert index 0, a single Deck.Empty, and a rewritten decks.json.